Exported items such as contacts, notes and journal entries sometimes come out wrong. A subject or property value containing characters like <, > or & is read as markup in the generated HTML, so the page shows mangled or missing text instead of what the user typed. Attachment names and destination file names containing slashes or backslashes are treated as folder separators, especially on Mono. Attachments then land in unexpected subfolders, or saving fails. Item text should appear in the HTML exactly as written, and each attachment should be saved as a single file inside its item's attachment folder.

Right now the heading is built by concatenating the item's Subject straight into an h1. AppendProperty does the same with p_item inside a table cell. Any markup characters in user data therefore become live HTML. On the file side, the attachment folder is built as the destination folder plus DestinationFileNameWithoutExtension, and each attachment path as that folder plus attachment.FileName. Only the whole string then goes through RemoveInvalidCharsFromFilePath. That function has to keep separators because it handles a full path, so a '/' or '\' inside an attachment name survives and splits the name into folders. One journal writer even has a comment claiming the path cleanup makes separate name cleaning unnecessary. That is wrong for this reason.

The fix is to clean the name part on its own with RemoveInvalidCharsFromFileName before joining it to the folder, and only then clean the full path as before. The file-name sanitiser loops over Path.GetInvalidFileNameChars(). On Mono that list does not include '\', yet under MONO_IOMAP a backslash acts as a separator. So the sanitiser also needs to map '\' to '_' explicitly. For the HTML, I encode Subject and p_item with System.Net.WebUtility.HtmlEncode at the point where they are appended. I leave p_PropertyName alone, since it probably comes from reflected property names rather than user data. HtmlEncode returns null for null input, and concatenation turns that into an empty string, so empty subjects behave as they do today.

The same pattern is repeated in each item writer (contact, note, journal and others), so every writer's sanitiser, heading, AppendProperty and attachment-path construction needs the same treatment. The remaining writers still need a look. Tests should check three things. An attachment named with '/' or '\' is saved as one file with '_' in the expected folder. A destination name containing a backslash does not create nested folders. A subject like "<b>A & B</b>" shows up literally in the output.